An entry whose source is table 0 comes back as a custom entry after it is saved and reloaded. It should come back as a table entry and still show its table name, because otherwise saved data loses its source.

Right now `Cargar` reads `IdFuente` with a default of -1 when the attribute is missing. The existing comment says this makes the entry read back as custom. The new comment notes that `Guardar` leaves out the value 0, so I take it that `Guardar` skips writing `IdFuente` when it is 0. I still need to look at `Guardar` to confirm that. If it does, any entry from table 0 loses its id on the round trip and turns into -1, which means custom. Since custom entries store -1 explicitly, the right fix is to make 0 the missing-value default so it matches what `Guardar` omits. The other option is to always write 0 from `Guardar`, but that changes the saved format and does nothing for data already written.

The test needs to build a `FuenteCodigo` with `IdFuente` 0 and save it into a `CAttribParser`. It then reloads it into a new `FuenteCodigo` and checks that `EsPersonalizado` is false and that `Fuente` resolves to the table-0 name. That name lookup probably depends on `BaseIxveLin.Abrir()`. I should also check that custom entries (-1) still round-trip as custom.